When a receive buffer holds several HART frames, `Frame.TryParse` can return a message that mixes fields from an earlier frame with the last one. This happens most visibly after a frame that failed on a parity error. The parser should return only the contents of the last frame in the buffer, with nothing carried over from frames before it.

Right now `TryParse` walks the whole buffer with a single `msg` and one `result`. On a start byte that passes `CheckStart`, it goes straight to `DECODE_STATE.ADDRESS` and keeps appending to `msg.Adress` and `msg.Data`. Some error paths do clear the frame. The frame-parity error does not: it sets `ERROR_FRAME_PARITY`, goes back to START, and leaves the leftovers in place. Even two good frames in a row pile their address and data bytes on top of each other. The result from the previous frame also lingers until the new frame overwrites it.

I could add a clear to each error branch instead. But resetting at the one point where a new frame begins covers every path, including the success path. So when a start byte is accepted, I clear `Adress` and `Data` and set `result` back to NONE. The comment about the uncleared parity case goes away, and the header now says "last frame", not "last completed frame".

The tests need to pin down three cases. Two short replies back to back should give a single address byte and only the second frame's data. A parity-broken reply followed by a good repeat should still parse and give the repeat's data. A long-address reply that appears twice should give exactly the five-byte address.